When the directory listing builds a document or folder name from a path that uses forward slashes, the "/" stays in the displayed name. That gives wrong names and can break the extension check. Names should come out clean whichever separator the path uses.

In ListerRepertoire, each entry returned by Directory.GetFileSystemEntries(Rep) is cut down to a name. Mid drops the first Len(Rep) characters, and the code then strips backslashes only. If Rep is given with forward slashes, or ends without a separator, the entry can keep a leading "/" after the Mid. That "/" survives into RepName. The old French comment, "enlever les / inutiles", already meant to remove these. The later File.Exists branch tests the last three characters of the name. Trailing characters are probably unaffected, but the displayed name is still wrong.

The simplest fix is to chain a second Replace for "/" next to the existing one, so both separators are removed everywhere in RepName. I could use Path.GetFileName instead, but that changes the behaviour for whatever follows Rep. This stays minimal and matches the existing comment, which I'll update to say "separator". A test should check that Rep "C:/P" with entry "C:/P/a.ldu" gives "a.ldu", and that the backslash case still gives "a.ldu".